The command-sending code for the CPU2000 device spells its command codes as bare numbers (40, 6, 0xFE, 0x0d, 0x21, 0x24) and sizes the response buffer with a literal 284. That makes it hard to tell which command is being sent, and easy for the boot-record special case and the buffer size to drift from the real definitions. The code also carries an unused length field, unused locals and redundant casts. Please make each command readable by name and tidy away the dead code. Nothing on the wire may change.

Each helper builds a CPU2000Command and assigns a magic integer to Command. Visual identify uses 40, get-info uses 6, start-bootloader uses 0xFE, the boot header uses 0x0d, the boot record uses 0x21 and boot finish uses 0x24. The send routine then compares against 0x21 to decide whether to sleep for a second. Its comment has to explain that 0x21 is what SendBootRecord uses, which shows the number alone tells the reader nothing. The response read allocates a literal 284-byte buffer, which is probably the maximum flash header size. That tie to the header definition exists only in someone's head.

My plan is to replace every literal with a named constant from the project's command table, LOADCMDS. The bootloader-only commands go under its nested BOOTLOADER group, and the general ones sit at the top level. The buffer takes its size from FlashHeader.FLASHHEADER_MAX_SIZE. Before relying on these, I need to confirm that LOADCMDS and FlashHeader exist with exactly these members. Each value must equal the literal it replaces: VISUAL_IDENTIFY_ON is 40, GET_INFO is 6, START_BOOTLOADER is 0xFE, BOOT_HEADER is 0x0d, BOOT_RECORD is 0x21, BOOT_FINISH is 0x24, and FLASHHEADER_MAX_SIZE is 284. Any mismatch would silently change device behaviour.

The type of these constants matters. Command is backed by a private int field, _Command. So the constants should be plain ints, not enum members. That keeps the assignments compiling without casts. It also affects the Content-Disposition header: the comment says the filename is the command code in decimal, so 0x21 goes out as "33". The current code formats (int)command.Command, and that cast is redundant because Command is already an int, so I drop it. If Command or the constants were ever an enum, dropping the cast would make the header carry the member name instead of the number. That is the main reason I choose int constants over an enum, even though an enum might look tidier.

The rest is cleanup with no effect on behaviour. The _Length field, set to 6L, is never read. ADDITIONAL_SIZE already holds the same 6L, and Length is probably computed from it, though I should check that no other code touches _Length before I delete it. In the upload method, servicePoint and dashes are assigned and never used. Removing the FindServicePoint call should have no side effect the request depends on, but that deserves a moment's thought. The (HttpWebRequest)(object) double casts around WebRequest.Create become single casts, with the same runtime result.

Edge cases are limited to preserving semantics. The one-second sleep must still be skipped only for boot records. With the comparison against BOOT_RECORD, that holds as long as the constant is 0x21. The read loop stays bounded by buffer.Length, so the buffer size must stay exactly what it was. The updated comment should name BOOT_RECORD rather than the hex code, while still pointing at SendBootRecord.

A test should check that each helper puts the expected numeric code into Command. It should check that the upload's Content-Disposition filename is the decimal code, for example "33" for a boot record. It should check that the response buffer is still 284 bytes. Finally, it should check that the send path sleeps for every command except the boot record. Asserting the constant values directly against the old literals would catch any drift in the command table.